The visual-state setup code for the list item template (MultipleDraggingPrimary, Reordering, ReorderingTarget, Selected, Disabled, PressedSelected and so on) reaches its name scope and its ContentBorder, MultiSelectCheck and similar subjects through a member called `ady`. The name says nothing about what that object is, which makes these long methods and their comments hard to read and review. Call it something that says what it is: the owning object whose name scope and subject fields the states register into and target. Behaviour must not change, and every file that uses the member must still build.

Every visual-state method here does the same few things. It registers the state in `ady.__nameScope`, assigns it to a field on `__that`, and sets its x:Name. Most then defer building a storyboard through `SetVisualStateLazy`. Inside those lazy builders each animation gets a target name such as "ContentBorder" or "MultiSelectSquare" and a direct target such as `ady._ContentBorderSubject`. Some animations also get `NameScope.SetNameScope(..., ady.__nameScope)`. So `ady` is the one object that owns both the name scope and all the `_...Subject` fields the animations point at. I can't tell from the name alone what it is, and that is the problem.

I want a name that states its role, and `owner` fits. It is what the states register their names with, and it holds the subjects the storyboards target. The comments in the other files already describe the member in these terms, for example "field reads of ady's subjects" and "beyond ady and __settings", so renaming reads naturally there too.

I could also add a second, well-named property that forwards to `ady`, or a local alias at the top of each method. The code doesn't support either. The uses sit inside nested lambdas and in delegates cached in fields (`afc` through `afo`), and one of these files writes the member as `this.ady`. An alias or a forwarding member would leave two names for the same object. It would also add one more thing to check in places where an extra capture matters. A straight rename keeps the code's structure exactly as it is and only changes what it says.

The rename has to be complete and consistent. In this file that covers every `RegisterName` call, every `SetNameScope` call on the `_component_25` to `_component_29` animations and the anonymous ones, and every `SetTarget` call. The same applies in the other visual-state files, including the `this.ady` form in the Disabled and MultiSelectDisabled methods. The comments that mention `ady` need updating as well, so they don't describe a member that no longer exists. The declaration of the member itself, and whatever code assigns it, probably lives elsewhere. I still need to look at that code, along with any further files that reference `ady`. Otherwise the build breaks on an unresolved name.

Semantics should not move. The lazy lambdas read the member when the storyboard is first built, not when the state is created. After the rename they read the same object at the same time. The cached delegates still capture only that object and `__settings`, so the comment's rule about not capturing anything specific to one build still holds. Theme-resource lookups such as "ListViewItemDragThemeOpacity" and "ListViewItemReorderTargetThemeScale" don't involve the member at all.

Tests should lock in that nothing visible changed. After the template is applied, the states should still resolve through the name scope under their registered names, such as "MultipleDraggingPrimary", "ReorderingTarget", "Selected" and "Disabled". When a state's storyboard first runs, its animations should still target the same subject objects as before. One example is the ScaleX and ScaleY animations on ContentBorderScale in ReorderingTarget. A clean build with no leftover reference to the old name is the other half of the check.